The Iraqi chart of accounts cannot create the inventory-differences and cash-differences accounts on demand; asking for either throws NotImplementedException. Both options share the parent 16651. Because every on-demand account is numbered as its parent plus "/1", enabling both would give them the same number. Each should get its own stable number under 16651, and repeated lookups should return the same account. Other chart problems need fixing too. Sale customers should come from the 1841 range, not 1631. Product-receipt filtering must really exclude 3717 accounts. Number generation under a nested parent such as "60/9" should continue that parent's sequence.

Today `GetFrequentlyUsedAccountNumberAndName` maps only six options to a parent number and an Arabic name, and the default arm throws `NotImplementedException`. When the frequently-used account is missing, both creation paths build it with `Number = number + "/1"` (or `$"{number}/1"`), so the number depends only on the parent. That is fine while each option has its own parent. `FrequentlyUsedOptionsParentNumbers` already maps both `InventoryDifferences` and `CashDifferences` to "16651", though. If I only add the two name entries ("حساب فروقات مخزنية" and "حساب فروقات نقدية"), both accounts become "16651/1" and clash.

I could make the suffix smarter, for example by probing for the next free child under the parent. That would make a number depend on which option was asked for first, and a lookup could then match the wrong account. I would rather give each option an explicit full number in a per-option map, `FrequentlyUsedOptionsNumbers`. Cash differences get "16651/1" and inventory differences get "16651/2", so the numbers are the same on every business. Both creation sites must read from this map: the one in the Iraqi chart partial and the override of `FindFrequentlyUsedAccountAsync`. The map needs an entry for every option that `GetFrequentlyUsedAccountNumberAndName` supports, or the lookup will fail. The doc comment changes from six entries to eight. The parent-number table also needs a fix: `Customers` should point to "1841" instead of "1631", so sale-customer selection covers 18411 and leaves out 18111.

There is also a precedence bug in the `IHasMoneyProductReceipt` predicate. `a || b && !c` binds as `a || (b && !c)`, so any "37…" account, including 3717, passes. Wrapping the two `StartsWith` checks in parentheses fixes it. Number generation under a nested group such as "60/9" probably needs a look in `StandardAccountNumberGenerator`. I want its first child to be "60/9/1" and the next generated number to be "60/9/2", continuing that group's own sequence.

The tests should pin down several things. Asking for `InventoryDifferences` twice returns the same Id. Its number is "16651/2" and cash differences is "16651/1". The account count grows by exactly three after COGS and the two difference accounts. `Cash` still throws. A `SaleCustomer` row includes "18411" and excludes "18111". The nested-group numbers come out as expected. For the journal, appending a transfer or receipt that references a fresh `AccountId` should return (false, "Not all accounts were found.") and store nothing.